Several test comments open with labels such as "Job 15:", "Job 16:" and "Job 17:", and the colour tests have "Job 22:". These labels mean nothing to anyone reading the tests now. The comments should just say what each group of tests checks, so they read on their own.

Three comments in this test file open with a job number. One sits over the number-converter theory, which reads decimal and "0x"/"&h" text and writes decimal text. One sits over the changing-then-changed notification facts, and one over the attribute value, equality and default tests. The colour tests in another file carry the same kind of label, "Job 22". The numbers refer to nothing a reader of the code can follow, so they only add noise in front of the real description.

The smallest fix is to drop the "Job N:" prefix from each comment and keep the rest. Where the remaining text now starts the sentence, I capitalise it, for example "Changing then changed…" and "Attribute values…". I'm not rewording or moving the comments, and no test attributes, data or assertions change, so test behaviour stays exactly the same. Nothing new needs testing. I should still search the test project for any other "Job" prefixes so the cleanup is consistent.